The GUI framework still targets the old WeifenLuo.WinFormsUI docking API, so it no longer builds against the current DockPanel Suite. It needs to work with the newer library. Views must still open only in the document area, and wrapped views need to be findable again as view contents.

This file wraps a plain control in a new DockContent whenever the caller passes a view that isn't already content. It then sets DockableAreas to Document and ShowHint to Document. In the newer library the namespace is WeifenLuo.WinFormsUI.Docking and the property is called DockAreas, so the using directive and that assignment have to change. I'm also switching the wrapper from DockContent to ViewContent. The lookup code in ViewContainer assumes every content in the panel is a ViewContent and casts it as one, so a bare DockContent wrapper would break that cast.

The same renames have to be made in the page classes, TabbedViewContent, TreeViewPage and the interfaces' DockAlignment reference. Tests should check two things. A wrapped view opened through TabbedView ends up docked as a Document whose parent content belongs to the container. Removing that view leaves the container's count at zero.